When FastMC.exe is copied into its FastMC-Server folder and started there on its own, it does not come up properly. It should start, keep running and write its own default settings file, just as it does when launched from outside that folder.

The AssemblyResolve handler reduces the requested name to its simple name and returns null for FastMC.resources. For anything else it reads FastMC.Resources.<name>.dll from the manifest and calls Assembly.Load on the bytes. It does this every time it is asked. Assemblies loaded from bytes have no load context, so the runtime probably asks again for the same library, and each request produces a fresh copy. Two copies of one library break type identity. I check AppDomain.CurrentDomain.GetAssemblies() for a matching simple name first and return that assembly if it is there. I prefer this to a private cache because it also covers libraries the runtime loaded by some other route. Matching on the simple name alone ignores version, which is acceptable here since each library is embedded only once.

There is a second, likely cause. If the JIT inlines BeginRun into Main, compiling Main may need Form1's libraries before the resolver is registered. Marking BeginRun NoInlining delays that work until the resolver is in place.

A test should copy the assembly into WorkFolder/FastMC-Server and launch it with mono, using that folder as the working directory. It should wait up to 30000 ms for FastMCConfig.ini to appear with two lines and check that the process is still running. It should then check that the file holds the default settings and that no nested FastMC-Server folder was created.